Two public methods in the camera/control code have parameter names that say nothing about what they hold. `lockCamControl` takes a bool called `a`, so a reader cannot tell whether true means lock or unlock without reading the body. `centrer` takes a `LyokoElement` called `gb`, which suggests a GameObject even though the code keeps reaching through it to `.gameObject`. I want these parameters renamed so their meaning is obvious at a glance. Behaviour must not change at all, and callers should keep working exactly as they do now.

`lockCamControl(bool a)` disables the `RtsCameraMouse` component on `camStrategic` when `a` is true, by setting `enabled = !a`, and it does this only when `locateMode` is off. The name `a` hides that true means "locked", and that inversion is the part most worth making readable. I'm renaming it to `locked`, so `enabled = !locked` reads naturally. `centrer(LyokoElement gb)` is more misleading. `gb` reads like a GameObject, yet the method calls `gb.gameObject.transform`, `gb.gameObject.GetComponent<...>()` and `gb.elementType`, so the name works against the type. I'm renaming it to `le`, which matches the `LyokoElement` type and sits alongside the existing short local names such as `LG` and `L`.

I'm not restructuring anything beyond the names. I could rename `centrer` itself or cache `GetComponent<Tour>()` into a local, since that call repeats. That would widen the change into behaviour and call sites, and the only aim here is clarity of the parameters. A C# parameter rename is invisible to positional callers. It only matters if some caller uses named arguments like `a:` or `gb:`, which is unlikely but still needs a project-wide search to rule out. It also matters if either method is wired by name through Unity events or reflection. Those bind by method name, not parameter name, so they should be unaffected.

Inside `centrer` every use of the parameter has to move to the new name consistently. That covers the follow-target comparison, the `FollowOnClick.OnMouseDown()` call, both `elementType` checks against `ElementTypes.Tour`, the `isActivatedBy("xana")` and `zoneNoVirtAFF(true)` calls, `FXtarget.FX_at`, the `ID_universel` comparison in the `LyokoGuide.liste` loop, and the `LyokoGuide` component lookup. If any use were missed, the method would not compile, so the compiler catches that.

There is no new behaviour to test. At most I'd expect the existing checks to keep passing. Calling `lockCamControl(true)` outside locate mode should leave the mouse camera disabled, and `false` should re-enable it. Calling `centrer` on a tower and on a LyokoGuide should still follow the element and trigger the same effects.